The SQL helper in the Utilities namespace only takes a finished SQL string, so every caller must build literal values (names, file paths, keys, dates, text containing quotes) straight into the command text. That is fragile, and some statements cannot be written cleanly at all. An example is database creation, where a name and data/log file paths must reach a dynamic statement. The scalar, non-query and fill helpers should accept parameter values alongside the SQL text. Existing calls that pass only SQL must keep compiling and behaving exactly as they do now.

Today each helper comes in pairs. One overload takes only the SQL and uses the class's connStr field. The other takes an explicit connection string and SQL. The working overload creates a SqlConnection and a command, opens the connection, sets CommandText and CommandTimeout from Timeout, and runs it. ExecuteScalar swallows any error and returns null. ExecuteScalarString turns null into an empty string. ExecuteScalarNumber turns null into -1 and a non-numeric value into 0. ExecuteNonQuery returns the affected count or -1 on error. SqlDataAdapterFill hands the command to a SqlDataAdapter to fill a DataTable. None of them can attach SqlParameter objects, so values always go into the text.

The need comes from the new callers. The database-creation statement in the main form, for instance, declares dynamic SQL from @Name and @Data and relies on QUOTENAME and REPLACE on the server side. That only works if the values arrive as real parameters. Without a way to pass them, the helper class is the bottleneck.

I want to add a trailing params SqlParameter[] to every overload, the convenience ones included, and forward it down the chain. The working overloads then call sqlCmd.Parameters.AddRange with it before executing. I prefer this to adding a separate set of parameterised overloads, which would double an already paired API. I also prefer it to taking a name/value dictionary, which would lose SqlDbType, size and direction control. With params, a call that passes only SQL gets an empty array, AddRange adds nothing, and existing call sites compile and behave unchanged. Overload resolution stays unambiguous for normal calls. With two strings, the second cannot convert to SqlParameter, so it binds to the connection-string overload, and one string binds to the connStr overload. Because the fill path gives the same command to the SqlDataAdapter, its SELECT uses the parameters too.

There are edge cases to keep in mind. AddRange sits next to Open, probably inside the same try, so a bad parameter set is swallowed like any other failure. The caller sees null, an empty string, -1 or whatever the fill path returns on error, with no message. Passing an explicit null array would make AddRange throw, and that is swallowed the same way. A SqlParameter instance that was already added to one command cannot be added to another, so reusing the same parameter objects across two helper calls would quietly fail on the second call. Callers should build fresh instances per call. The existing ambiguity between a failed query and a NULL result, and between -1 as an error and as a legitimate count, stays exactly as it is. I am not touching the return handling.

Beyond this file, the callers that need values should be moved over to parameters. That includes the database preparation in the main form and probably the config, search, result and auction writes keyed by the column table there. I still need to check each call site's SQL for places where values are spliced in.

A test should check a few things. A query such as selecting a parameter returns the passed value through ExecuteScalarString and ExecuteScalarNumber. A value containing a single quote round-trips intact. ExecuteNonQuery with parameters reports the expected row count. SqlDataAdapterFill filters rows by a parameter. A call with no parameters still returns the same results as before.